The GameScene that the scene builder puts together is missing its battle parts. Characters have no Spine animation names, shadow or muzzle point. There are no hit, coin, soul crystal or summoning particles, and no aim marker. A stage cannot really be fought until the scene has them.

Right now the builder wires the result and game-over buttons to the play manager and then stops. The character factory adds controller, skill and AI components and returns the object, but HXCharacterController never gets spineAnimationNames, a shadow renderer or a Muzzle child. Nothing registers the particle prefabs with the ObjectPool or the Effects list, and WorldUIManager has no aimMarker. So the battle code probably hits nulls or index misses once a stage starts. I'll keep this battle setup in its own partial of Scenes. The scene build calls it once, after the pool exists. The character factory calls a per-character hook just before it returns, so every character gets the same setup whether or not it is an enemy.

There are edge cases. The state nodes index animation names by number, so I pad the array past the named states rather than trim it. I create Muzzle only when the object doesn't already have one. The Effects entries are matched to the particles by position, skipping damageEffect. A test should load GameScene for a story stage such as ST_1_2 and step it for a while. It should check that PlayManager moves through its states without errors, and that the scene tree has the marker, the particles and the character children.